When SECS messages carry item values longer than a few bytes, such as ASCII text or long IDs, the decoding loops truncate them or stop parsing early. Parsed parameters should contain full item values, and a status value should not carry over between list entries.

Two loops walk the message with HSMS.D_GetItemExt(ref mmsg, k, ptr, 8). One loop runs twice. The other runs until the result is negative. Each passes 8 as the size limit for the item being read into ptr. Any item larger than 8 bytes is probably cut off or rejected, and a negative result breaks the loop. That would explain missing parameters after the first long string. I plan to raise the limit to 512 at both call sites rather than compute a size per item. The existing calls take a fixed limit, and 512 comfortably covers the text items we expect. I still need to confirm that the buffer behind ptr is actually allocated to at least 512 bytes. If it is smaller, the larger limit would let the reader overrun it.

Separately, near the top, a loop reads a list count and appends count.ToString() to para. The variable ret is never reset there, so a value left from one pass can leak into the next. I will set ret to 0 right after the break check, before recording the count. What ret feeds afterwards still needs a look. Tests should decode a message containing a string item longer than 8 bytes and assert the full text comes back in para. A second test should check that a message with several lists gets per-list results unaffected by earlier entries.